Clicking the header cell of the checkbox column in the friend grid or the group grid crashes the form. Header clicks should do nothing to the selection, and clicks on data rows should keep toggling as they do now.

The CellClick handlers for dgvFriData and dgvGrouData only check that e.ColumnIndex is 0. They then read Rows[e.RowIndex].Cells[0].Tag and compare it with "0" to decide whether to toggle the row's checkbox image. A DataGridView also raises CellClick for the column header, and in that case RowIndex is -1. So Rows[-1] throws before the handler ever reads a Tag. The fix is to also require e.RowIndex >= 0 in both handlers. A header click on column 0 then falls through untouched, and clicks on other columns still only move the highlight.

I could wrap the body in a try/catch, but that hides real faults and costs more. Checking the index is the usual idiom. Other grid event handlers in this form probably index Rows the same way and still need a look. A test should click the column-0 header of each grid and confirm nothing throws and no selection changes. It should also confirm that a row click still toggles the Tag.